The generated data-access classes such as clsDBmManufactoryRecord, clsDBzConfiguration and clsDBzMenuPCConfig declare many same-named Public Shared functions (GetDataSet, GetDataSetSort, GetDataSetLike, GetRecord and others) across several partial-class files, and they mark them inconsistently. Visual Basic rejects a class in which one overload of a name is declared Overloads and another is not. That makes the classes fragile to extend and hard to keep building as new variants are added. Every overload family in these classes should be declared the same way, while callers keep working and results stay exactly as they are.

Today clsDBmManufactoryRecord is split across partial files. Each file contributes Public Shared functions that share names with functions in the other file. GetDataSet has a connection/transaction/Guid form here, and the other file has a parameterless form and a ParamArray form. GetRecord appears twice in this file, once taking a Guid and once taking a ParamArray of SqlParameter. GetDataSetLike, GetDataSetLikeSort and GetRecordLike sit beside sibling forms elsewhere. None of them say Overloads. Implicit overloading compiles as long as nobody in the family uses the keyword. Once any member does, the compiler requires it on all of them. That is probably what blocks adding or regenerating methods in these classes.

I plan to put Overloads on every member of each overload family, in every partial file of each class. The same applies to clsDBzConfiguration and clsDBzMenuPCConfig, so the generated classes stay uniform. One alternative is to strip the keyword everywhere and rely on implicit overloading. That works only until someone adds an explicitly marked overload, and then the break returns. Renaming the variants to unique names would break every caller. The classes are NotInheritable and derive from nothing but Object, so Overloads cannot hide or shadow anything. Overload resolution, signatures and the SQL each method builds stay the same. Only the declarations change.

The edge case is coverage. The rule applies per name across the whole class, not per file. I need to sweep every partial file for each name: GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike, and any others such as GetDataTableSort. If one member is missed, the class still fails to build. I still need to look at the remaining partial files I have not checked, because a leftover unmarked sibling is easy to overlook.

Tests should pin down that each class compiles and that calls still bind to the same overload. GetRecord with a Guid must reach the key lookup, and GetRecord with SqlParameters must reach the exact-match filter. GetDataSet with no arguments, with parameters, and with a Guid must each return what they did before. A quick check that the sort and like variants still return the expected rows would confirm that nothing beyond the declarations changed.